Every simple dialog in the add-in builds its OK and Cancel buttons with the same seven copied lines. That duplication makes the dialogs easy to let drift apart. I want one shared way to finish these dialogs, and each dialog should look and behave exactly as it does today.

Right now this password dialog builds an OK button and a Cancel button. Their texts come from UtilitiesResString with GEN_BUTTON_OK and AB_DLG_BUTTON_CANCEL, and their DialogResult is set to OK and Cancel. The dialog adds both buttons to the FlowLayoutPanel after the user and domain fields, sets AcceptButton and CancelButton, and then adds the panel to the form. The alarm, description-picker, server-URL and column-setup dialogs repeat the same block word for word. So I'm moving it into one internal static helper that takes the form and the panel. Setting AcceptButton and CancelButton has to stay on the form, so the helper needs the Form as a parameter, not just the panel.

Order matters. The buttons must still be added after every field, including the domain box that is only added conditionally. The FormClosing handler should still be attached after the call, as it is now, so that its reading of textBoxUserId.Text is unchanged. Further dialogs that copy this block probably still need a look and the same swap. A test should confirm a few things for this dialog: the last two panel controls are OK then Cancel, AcceptButton and CancelButton refer to them, and the panel is on the form.